The stock document view model still has temporary debugging in its work-document property-change handler. Every change writes to a file under /tmp, sometimes with a full stack trace, and exceptions pass through an extra wrapper. This code needs to come out before the stock-document job tests are relied on.

Right now WorkDocument_PropertyChanged only wraps a call to WorkDocument_PropertyChangedX in a try/catch. The catch appends "EXC", the property name and the exception to /tmp/t11dbg.txt, then rethrows. The inner method also appends a line on every property change. That line holds the save document's Id, several hash codes and a timestamp, plus Environment.StackTrace when the property is currencyForPurchasePrice. It was probably added while tracking down duplicate rows, which the comment about waiting for SaveItemAsync to assign a positive Id describes. On a device the path may not be writable, and each keystroke costs synchronous file I/O on the UI thread.

I am folding the body back into the async void WorkDocument_PropertyChanged rather than keeping the Task-returning helper. The extra layer only existed for the logging. The wait/Id logic stays untouched. The stock document job tests should still pass, with no duplicate rows and no file written.